When the lucky wheel award panel is opened a second time, while the earlier panel instance still exists, it shows the wrong rewards. Cells from the earlier spin stay in the grid next to the new ones. Pets from an earlier spin that were never viewed stay queued and come up again. Each open should show only the awards from the current spin.

The static Open method sets isFive and list, then calls SetListPet. It never resets listPet first, so pets from an earlier spin that were never viewed stay queued alongside the new ones. If FindUISceneByType finds an existing panel, Open only calls SetActive(true). OnUIResLoaded does not run again for a reactivated panel, so the grid still holds the old cells and Init is not re-run for the new list. ShowAwardPanel only ever adds to the grid, so running it again on a reused panel would just add new cells next to the old ones. I'll set listPet to null before SetListPet. That should make it rebuild from the new awards, though I still need to confirm that SetListPet creates the list when it is null.

For the reuse branch, I'll clear the grid's children and call Init again, guarded by a null check on grid. I loop backwards over the children and detach each one before destroying it. Destroy is deferred, so without detaching, the old children would still count toward childCount and grid layout in the same frame. Clearing inside ShowAwardPanel could be an alternative, but it also runs on first load, and its doc comment already says it only adds to the grid. I'll keep the clearing in Open and update that comment to match. A test should open the panel twice with different award lists and check that the child count matches only the second list and that no old pets show up.